The Game class, like several other scripts, has small redundancies. A gap variable is declared and assigned twice, cameraWidth is assigned a throwaway zero, and booleans are compared with `== true`. This is a cleanup to make the code easier to read, with no change in behaviour.

In the camera setup, `gap` is declared as 0, `cameraWidth` is set to 0, and then `gap` is reassigned to `(int)(width / 48f)` before `cameraWidth` is computed from it. The first two assignments are dead. I can initialise `gap` directly and drop the zeroing of `cameraWidth`, since it is overwritten two lines later. One thing still needs a look: whether anything between the zeroing and the real assignment could read `cameraWidth`. Only the assignment to `gap` sits between them, and it does not read `cameraWidth`, so the zeroing is purely dead. The checks `markActive == true` and `top == true` are plain bools, so testing them directly is equivalent.

The same kind of tidy-up is going into Sound, Loading, Player, Enemy and ObstacleManager, so I'm keeping this file to pure equivalences. A test would pin down that `cameraWidth`, the level-box material selection, and the result of `ShakeCamera` for `top` true and false all stay as they are.